The RAS admin cmdlet tests are noisy with casts that do nothing. Many assertions wrap the result of the `One` helper in `(dynamic)` before reading a property like `Description`, `Id`, `Order`, `GracePeriod`, `Arguments`, `Command` or `Enabled`, and one icon-building helper casts bytes to `byte`. This clutter makes the assertions harder to read and is probably flagged as redundant by the IDE or analyzers. I want these casts gone so the tests read cleanly, while every assertion keeps checking exactly what it checks today.

The tests for logon hours, notifications, notification scripts and the site-level image optimization and auto-upgrade settings all use `One(...)` to run a cmdlet and take its single output object. Most of them then write `((dynamic)One(...)).Property`. The same methods also contain `One($"Get-RASDayPlan ...").Monday.ToString()` with no cast, and assign `One(...)` straight to `dynamic first` and `dynamic second`. The no-cast form already compiles and reads members, so `One` must return `dynamic`, which makes the `(dynamic)` wrapper a no-op.

This is cleanup, not a bug fix. Converting a `dynamic` value to `dynamic` does nothing at runtime, so the casts are redundant and each assertion carries an extra pair of parentheses. Mixing the two styles in one method also suggests a difference that isn't there. I'll drop the wrapper everywhere in this file so all the `One` call sites match the `Get-RASDayPlan` line.

Precedence needs care. Some assertions keep an outer conversion, such as `(uint)((dynamic)One(...)).Id`, `(uint)...Order`, `(uint)...GracePeriod` and `(bool)...Enabled`. Without the inner wrapper they become `(uint)One(...).Id`. Member access binds tighter than a cast, so that still converts the property value, not the result of `One`. I'm keeping those outer conversions. They are what makes `Assert.Equal(7u, ...)` compare two `uint` values and `Assert.True` get a `bool`. Removing them could change which overload binds, or turn the comparison into a runtime-typed one against boxed values. The string assertions on `Description`, `Arguments` and `Command` were already passing a `dynamic` member value before, so their dispatch doesn't change either.

I'm leaving some expressions alone. The lambdas inside `Select` and `DoesNotContain`, such as `((dynamic)o).Name` and `((dynamic)o).RegistryName`, do need their casts. There `o` comes from the `Output` collection of `Run`, and that type probably isn't `dynamic`, so the cast is what allows the member lookup. I won't touch those.

The icon-building helper in another test file gets the same treatment. It writes the directory entry as `new byte[] { (byte)(image[4]), (byte)(image[4]), 0, ... }`. `image` is enumerated as bytes and flattened with `SelectMany(i => i)` into the returned array, so `image[4]` is already a `byte` and both casts are redundant. Writing `image[4]` directly is equivalent. The offset arithmetic and the `BitConverter` parts stay as they are.

No new tests are needed. The checking is done by the existing assertions, which must keep comparing the same values: the descriptions, the ids looked up by name, the order after each `Set-RASLogonHoursOrder` step, the grace period before and after the update, the script arguments and command, and the auto-upgrade flag. After editing I'll build and run these tests to confirm they all still compile and pass unchanged. I'll also re-read each edited line to be sure no outer cast ended up applying to `One(...)` instead of its property.